When a search filter category is toggled for the first time, its condition list starts out empty. The result is that one unchecked toggle leaves just the later toggles selected, not every value except the unchecked one. Also, a Mana value is not restored when the saved conditions are loaded. The first change should keep the all-checked meaning, and every relevant Mana value should come back when conditions are restored.

A missing key in _searchCondition stands for "everything checked". The first toggle in a category, however, adds the key with an empty List<object>. The value-update logic below then adds or removes the toggled value against that empty list, so the whole category collapses to nothing, or to just the later toggles. My fix is to seed the new list from every toggle in searchToggleList, parsing each toggle's gameObject.name with Enum.Parse for typeof(T). That matches the implied all-checked state before the first change is applied. Seeding from the whole enum looks like the other option, but the open tab decides which values the UI can actually show. If a toggle name doesn't parse as T, Enum.Parse throws, so the names need checking.

In the restore loop, the cnt < 8 bound leaves out the ninth declared Mana value. I raise it to 9 and update the comment. A test should check that unchecking one toggle first leaves all the others selected, and that the ninth Mana value is restored.